When a user creates a new amplifier correction and then cancels or leaves the name prompt empty, nothing is saved, yet clicking OK still closes the dialog. The dialog should stay open instead, treating the empty or cancelled name as a cancellation so the user can retry or cancel on purpose.

When bh is null, the code proposes a unique name from BlobStore.GetUniqueBlobDefinitionName and shows InputForm.InputBox. If the result is null or empty, the method just returns. The caller probably reads a normal return as success and closes the dialog, even though nothing was saved. So the user's correction work vanishes with no sign that it wasn't stored.

I'll throw ApiExtensions.MakeException(APError.LoadAmplifierCurveOpCanceled) instead of returning. That signals a cancellation without adding a new status value or changing the method's signature. The name of that error says it is about loading, so it is not a perfect fit. I still need to check that the OK handler catches this error and keeps the dialog open rather than showing an error box. I'll update the comment to match. A test should check that an empty name or a cancelled prompt leaves the dialog open and saves nothing, and that a valid name still goes on to the .csv extension handling.